When inference runs against an arc hint and the ray from the centre through the pick point meets nothing, the code throws instead of skipping the hint. The throw can break inference while the user is sketching. In that case the arc hint should yield no projection, and inference should go on normally.

In BlockInferenceConsort, the code builds a LineUV from the centre along the vector to the pick point, scaled by 2, and calls getIntersections on inferenceHint1. It then takes the first element of the enumeration. The null check only covers the case where the enumeration itself is null. But elements() on a collection probably never returns null. It returns an empty enumeration when there are no intersections, and nextElement() on that throws NoSuchElementException. This can happen when the pick lies more than one radius outside the arc, or when the arc's angular span doesn't cover the ray's direction.

The fix is to also treat an enumeration with no more elements as "no intersection", so pickPoint2 becomes null. I keep the null test as well. The following distance comparison probably already handles a null pickPoint2, since the old null branch fed it, but that still needs a look. A test should use a pick far outside the arc, and one at an angle the arc does not span, and check that no exception escapes and that no projection from this hint is used.